A couple of stage tests in NewStageTests are fragile. One waits for the first star while the men can still collide with things and change the outcome. The bat-and-ball test can spin forever if the ball slips past the bat. Its later bounce checks can also be skewed by the ball still touching a bat. The tests should be deterministic and should fail clearly instead of hanging.

In the first test, after checking that men[0] is not dead, the loop just steps StandIn by 0.25 until the timer gives a star, then checks starCount. The men keep their BoxCollider2D enabled during that wait, so a collision could probably kill one or otherwise change the result. Turning off each man's collider before the wait keeps the test about the timer alone.

The bat test steers the bat under the ball with an open-ended while loop on GetStar() < 1. If the ball ever gets past, that loop never ends. I'll make it a for loop that adds up Setup.Frame and asserts t < 90 with the message "the ball got past the bat", so it fails fast and says why. After the speed check of 152 + 80, the ball is still in contact with the bat. The star-mode bounce checks that follow would then see leftover contacts. Moving the ball to Vector3.zero and stepping one Time.fixedDeltaTime clears that contact before the bounces are sent. That is simpler than moving or disabling the bats.